A reference document view currently allows its product id to be absent. Every reference document in a documentation set should belong to a product, so a missing id should be rejected when the view data is built, and consumers should be able to treat ProductId as always present.

Today ReferenceDocumentViewData takes a nullable ProductId? and exposes it through a nullable ProductId property. The constructor comment says outright that the product id may be null, while the path, the category hierarchy and the filtering families are guarded with Guard.ThrowIf.Argument.IsNull. That makes the reference document view the one place where a missing product slips through. It is probably also why callers end up checking for null on a value that should always be there. With the reference document view now getting its own interface beside the other documentation-set views, this is a good moment to make its contract strict.

I am making the parameter and the property non-nullable and updating the comment to say that every reference argument is required. I could keep the nullable type and just document the id as expected, but that leaves the null warnings, and the checks they force, in every consumer. Next I need to look at the call sites that create this type and at any reader that still does null checks or null-forgiving access on ProductId. Those should be updated or removed. I should also decide whether to add a Guard.ThrowIf.Argument.IsNull(productId) call to match the other arguments. A test should confirm that a constructed instance returns the ProductId it was given, and that the existing guards still reject a null path, category hierarchy or filtering families.